The this-week race screen's creator, like the other screen creators, fetches data through classes named and placed as if they were windows, even though they only load data. The display-type values and the place that holds the licence type are also named inconsistently. Every creator should use clear, consistent names so readers can tell data loading apart from UI.

Right now `GetData` builds a `ThisWeekRaceSearchWindow` from `Com.Solvaza.InformationWindow` and hands it a fresh `ThisWeekDataClass`. It keeps the integer result and, only when that result is 0, saves the search condition and sets `CMN.GmemCurrentMainDisplayType` to `DisplayType.SHOW_THIS_WEEK`. After the worker thread joins, the creator reads `License.MLicenseType` to decide whether to call `control.InstanceLicenseClass()`. The "SearchWindow" name is misleading, because the object only fills a data class. The upper-case enum member also clashes with normal C# naming. The same pattern repeats in the top, past race, odd, print, search, set-up and result creators, so I am renaming across all of them in one pass rather than aliasing old names.

In this file I switch the using to `DataFetch`, construct `ThisWeekRaceDataFetcher` with the same search condition, set `DisplayType.ThisWeekRace` on success, and read `MLicenseType` from `RaceDataGateway`. The call shape and control flow stay the same: same `GetData` signature, same success test on 0, same thread/join order. The enum rename and the relocated licence-type property touch other files, and any remaining references to the old names still need a look. A test should check that a zero result sets `ThisWeekRace` and saves the condition, and that a non-zero result leaves the display type untouched.